The per-category perfect-centre achievements (acog, tele, iron) count wrong. Today each category's counter just takes the overall perfect-hit total, so centres scored with any weapon category count toward every category. Each category should count only the perfect centres scored in matches of that category.

At the end of a match, this code first sets Centri_X to PlayerData.Instance.perfectHit and then, by GameManager.categoryMode, sets the matching category counter. In AchivementChecker.SetValue each category counter is currently overwritten with the value passed in, which is the overall total. So every category ends up holding the total for all categories. The checker is changing so a category counter adds only the increase since Centri_X was last stored, computed as _Quanto - Centri_X. That works only if the category is set while Centri_X still holds the old total. So the call here has to move: the category switch runs first and the overall Centri_X update comes after it, just before SaveAchivementStats. A comment should say the category is counted first.

I could keep a separate per-match count instead, but the checker approach needs no new state. If the order were left as it is, the increase would always be zero. A test should play matches in two categories while shooting the centre, then check that each category's count grows only from its own match and that Centri_X holds the total. That test probably also covers the level-up counter fix.